The EladsHUD tweaks repeat the same hard-coded GameObject paths and external type names across many classes, such as the InsanityDisplay compatibility type and the InsanityInfo path. If another mod renames one of them, every copy has to be found and fixed by hand, and they can drift apart. Each name should be defined in one place.

In this Harmony patch, Prepare looks up "Start" on "LC_InsanityDisplay.Plugin.ModCompatibility.EladsHUDCompatibility, InsanityDisplay" through EladsHUDHelper.FindMethod. The postfix then finds the label by its full scene path, "Systems/UI/Canvas/IngamePlayerHUD/PlayerInfo(Clone)/InsanityMeter/InsanityInfo", and moves it. The compatibility type name is also passed to AccessTools.TypeByName in another reorder patch. The InsanityInfo path is repeated in a Misc hide coroutine. The stamina, oxygen, carry and divider paths and the "PlayerInfo(Clone)" name are spread across other tweaks in the same way. A typo in any one copy fails silently: Find returns null and the tweak does nothing.

EladsHUDHelper already holds the shared lookup helper, so I'll make it the home for these strings as constants, and every call site will use them. I'm keeping them as plain strings rather than wrapping them in cached lookup methods. That leaves the retry and null-check behaviour at each call site as it is now. The values must stay character-for-character the same, including "(Clone)" and the oxygen label that is really named StaminaInfo under OxygenMeter. A check worth running is that each constant matches the literal it replaces.